After an NFC-e is authorized, choosing to print or view the DANFCE from the confirmation dialog does not reliably work, because the note object passed to printing lacks the issuing branch's CNPJ/CPF and the authorized XML file. Printing should use complete data. The dialog's resources should also be released.

Right now, after authorization, the code builds a fresh Nota by copying the properties from the first item returned by getDadosNFe(handleNota). That object goes straight to documentoEletronico.Imprimir. The query probably doesn't fill FilialCnpjCpf or Arquivo, so the print routine gets a note with no issuer document and no XML. It most likely needs both to locate or render the DANFCE. The values are already available here: the branch's CgcCpf through notaTrade.FilHandle, and the authorized file in nfe.Arquivo. Setting them on nota right after the copy is simpler than widening getDadosNFe. It also avoids touching other callers of that query.

FormMessageImprimirVisualizar is shown modally and never disposed. ShowDialog leaves the form alive, so I dispose it once I have the result and before acting on it. A test should check that Imprimir receives a note with FilialCnpjCpf and Arquivo filled in.